In the method that sends an agent's equipment data (agent ID, equipment type, description, version, active flag) to the database, the parameter variables are numbered 1 to 4 and then jump to 6. The gap makes readers look for a missing fifth parameter. Renumber them so the sequence is continuous, with no change in behaviour.

The method builds five MySqlParameter objects: iIDAgent, iIDEquipmentTypes, sDescription, sVersion and bActive. It adds each one to cmd.Parameters with its value and then calls this.cc.Connect(cmd). The locals are named parametro1 through parametro4 and then parametro6 for bActive. There is no parametro5, so anyone reading it can reasonably wonder whether a parameter was dropped or forgotten. It isn't. Only five parameters are built and added.

I'll rename parametro6 to parametro5 in both places it appears: its declaration and the Add call. The stored procedure binds by the "bActive" name, not by the C# variable, and the order the parameters are added stays the same, so runtime behaviour doesn't change. Nothing outside the method can see the local, so nothing else needs to change. Tests aren't really needed; if there is one, it should confirm the command still carries five named parameters with the same values.